Every game test class repeats the same setup: its own data folder, Console output captured into a log, and a check at dispose that nothing logged "Error: ". Any change to this rule means editing each copy. I want it written once and shared, with each class still able to tolerate known log lines.

Each test class, including PlaygroundTests, carries its own copy of three fields. m_strDir comes from Play.NewFolder(), m_Log is a StringWriter, and m_Out holds the saved Console.Out. The constructor redirects Console to the log. Dispose restores Console and asserts that the log contains no "Error: ". ShopTests differs from the rest in two ways: it resets BillingService.TestPays, and it strips one known message before checking. Because the copies drift, the comment survives only in StartTests and not in the others.

I'll move all of this into an abstract GameTest base class. Its Dispose is virtual and it adds a virtual Logged() hook. That lets ShopTests override the filtering and then call base.Dispose(), so it does not re-implement the assertion. m_strDir and m_Log become protected so the tests that use them keep compiling. PlaygroundTests only needs to change its base class and drop its fields, constructor and Dispose. Test behaviour stays the same: a stray error still fails, and the ShopTests exclusion still applies.